Clean up the gravity gun script, and with it the player and health scripts, by dropping redundant `this.` qualifiers on inherited members such as `gameObject`. The code should read consistently and quiet style warnings, with no change in behaviour for grabbing, sitting or health setup.

In GravygunFunctions, the grab path calls `GetObject(this.gameObject)` in two places, on `itemFunction` and on `itemFunctions`. One is the immediate branch, next to `SetObjectKinematick(true)` and activating `m_RayTransform`. The other is the `IEGetObject` coroutine, after its 0.125-second wait. The `this.` qualifier adds nothing because no local or parameter named `gameObject` exists in those scopes. It only adds noise and is inconsistent with the rest of the code, which already uses bare member names. I'll drop the qualifier so both calls pass `gameObject`, and leave everything else alone.

The same cleanup is worth doing in the companion scripts. That means `s_SitDownItem`, `PlayerSitDown`, and `SitDownOrQuitInCar` in PlayerMain, and `PlayerSetup.anim` in PlayerHealthFirst. Before removing each qualifier I should confirm that no local, parameter or field of the same name shadows the member. If something did, the bare name would bind to the wrong thing. A broader refactor isn't warranted here. Nothing here needs a new test, because these are pure reference-identity edits. A quick play check of grabbing an object, both with and without the delayed coroutine, plus sitting down, is enough to confirm nothing changed.